The converter code for ElvaTra has readability problems. The nanoseconds-per-second value is written out as a bare literal in the frame-rate and timestamp math, even though the player already names that quantity. The comment on the decodebin pad-added handler wrongly says it runs automatically after the constructor. The duration and position queries keep a throwaway local for the time format. The code should use the shared name for one second, describe the handler correctly, and read more plainly, while computing exactly the same values as now.

In the converter, `DecoderPadAdded` computes `frameRate` as `1000000000L * frac.Denominator / frac.Numerator` when the caps carry a non-zero framerate numerator. `CalcTimeStamp` adds `tagTimeStamp` and divides by `1000000000d` before calling `AddSeconds` from the Unix epoch. The player class already has `OneSecond` and uses it, for example when it scales `fromTimestamp`. I want both places here to use `Player.OneSecond` so there is one name for the value and nobody has to count zeros. The player's own `CalcTimeStamp` gets the same treatment.

The arithmetic has to stay identical. For the frame rate, `Player.OneSecond` must be a long, or the multiplication could overflow before the division. Its declared type and its accessibility from this class still need a check. For the timestamp, I cast it to double, `currentTime / (double)Player.OneSecond`, so the division stays floating-point like the `d` literal it replaces. Without the cast, integer division would drop the sub-second part.

The rest is tidying. `GetClipLength` and `GetClipPosition` build a `Format format = Format.Time` local only to pass it straight on, so I pass `Format.Time` inline. The retry loop stays as it is: up to 20 tries with a 100 ms sleep while `clipLength <= 0`. The handler comment now says it runs when decodebin adds a pad, which may happen more than once. That is more accurate than "after the constructor" or "when all the pads have been created".

A test should check that `CalcTimeStamp` returns the same local `DateTime` for a few inputs, including ones with a fractional second. It should also check that a 25/1 framerate still gives `frameRate` of 40,000,000, and that a zero numerator leaves `frameRate` unchanged.